When a CheckMate job is saved to its XML and reopened, a detector's inspection region is not reliably kept. A detector whose region has been set should come back with exactly that region, because otherwise a reopened job inspects the wrong area.

The round-trip test JobRoundTripsThroughItsXml builds a job with a Detector named "Hole", downloads it to the local sensor, reopens it through the CheckMateDocument constructor, and checks only the detector's name, the AllPassRung contact, and the encoder input-delay settings. Nothing checks Region. A bug in how the region is written to or read from the job XML would therefore go unnoticed. The serialization code for Detector still needs a look to confirm whether Region is saved at all and in what form.

I plan to give the detector a non-default RectangleF, (0.25, 0.5, 0.125, 0.375), and assert that the reopened detector's Region equals the original. These values are exact binary fractions, so an exact equality check is fair. A text round-trip that keeps precision should not shift them. Distinct values for each field also catch swapped X/Y or width/height. If the check fails, I will fix the detector's XML read and write in the same change.